Several helpers in Module1 have names and comments that misdescribe what they do. The ios_base helpers are called "hex", "oct" and "default flags", and one of them is said to set exceptions, yet all of them work on the 12288 mask. CeilLog2 relies on something named like a hash. A character check and the two data-table loaders have unclear names. Many boolean helpers wrap one comparison in needless temporaries and casts, and max values are written as bare literals. I want names, docs and bodies that say what the code does, with behaviour unchanged, so readers stop being misled.

The helpers around 12288 are the worst case. 12288 is 8192 | 4096, and the comment on SetIosBaseHexFlags already says so. That pair of bits is the float-field mask, 8192 selecting fixed and 4096 selecting scientific. So the "Hex" and "Oct" names are wrong: they set fixed and scientific notation. The "DefaultFlags" helper passes the whole mask to an extern named SetStreamExceptions. Given that mask, that extern probably clears stream flags rather than setting an exception mask. Clearing the float field means default float formatting. I will rename the three helpers to SetIosBaseDefaultFloat, SetIosBaseFixed and SetIosBaseScientific, rename the extern to UnsetStreamFlags in its declaring file, and update the cross-references in the doc comments.

CeilLog2 computes HashSizeT(_Value - 1) + 1, which only makes sense if the callee returns the index of the highest set bit. The extern's doc says the 64-bit input narrows and distinct inputs can collide. That is true of any floor-log, but it invites readers to treat the function as a hash. I will call it FloorLog2 and document it as returning the highest set bit's index. The existing note on CeilLog2 stays: the unchecked subtraction wraps 0 to ulong.MaxValue, so CeilLog2(0) probably comes out as 64. An input of 1 sends 0 to FloorLog2, and what the native side returns for 0 still needs a look.

IsAsciiLetter reads two chars as one int. It clears bit 5 of the low char to fold case and checks the result against 3801153 within 26. That constant probably encodes an uppercase 'A' in the low half and ':' in the high half, so the function tests for a letter followed by a colon, a drive prefix. IsDrivePrefix says that. Likewise, the only difference between LoadDataTableShort and LoadDataTableLong is the separator passed to sue: 9 is tab and 44 is comma. LoadDataTableTabDelimited and LoadDataTableCommaDelimited say what they do, and the shared doc comment names both characters.

The rest is simplification with identical results. Each boolean helper sets an int or a byte to 0 or 1, casts it to byte and compares with zero. Returning the comparison directly gives the same value. The U1 MarshalAs attribute on each return stays, so the native-facing shape does not change. IsGreater keeps its plain greater-than, so NaN still yields false. The Delete* helpers get the same treatment for their flags test. The explicit (void*) casts on delete arguments and return values go, because C# converts any pointer type to void* implicitly. The max-value helpers return sbyte.MaxValue, byte.MaxValue and long.MaxValue, with the same values as the literals they replace.

Alongside this I will drop the empty namespace g and its using directive. I will also correct the header comment that claims many declarations carry DllImport with Cdecl and last-error capture, since DecodePointer and EncodePointer are the ones that go through DllImport. Every caller of the renamed methods must be updated. Callers elsewhere in the partial class still need a look; the compiler will flag any I miss.

Tests should pin behaviour, not names. SetIosBaseFixed and SetIosBaseScientific should leave exactly 8192 or 4096 within the 12288 mask, and SetIosBaseDefaultFloat should leave neither bit set. CeilLog2 should map powers of two to their exponent and values just above them to the next one, including the wrap at 0. IsDrivePrefix should accept upper and lower case letters before a colon and reject digits or a missing colon. HasColumn, WriteByteToFile and UngetByteFromFile should return false exactly when the underlying call returns -1.